The entity classes still sit in the PELVETEC namespace and register themselves under "PELVETEC.*" entity names. The module should now be AKUZ. CARD_NOTE and its sibling entities need to move to AKUZ.Entities with matching "AKUZ.*" entity names, so that lookups, paths and instance creation resolve under the new module.

CARD_NOTE lives in PELVETEC.Entities, and its _Entity constant, "PELVETEC.CARD_NOTE", is what the public constructor, both GetInstance overloads and GenerateDocNumber use. If I change only the namespace and leave that string alone, the class and its registered entity name drift apart, so both must change together to AKUZ. The sibling entities get the same treatment: PATIENT_APPOINTMENT_EXECUTION, DIVISION and RECIPE_BASE, plus hard-coded strings such as "PELVETEC.POST", "PELVETEC.ROOM" and the DIVISION_LINK_STRUCTURE_BED exists-criterion name. DIVISION's base class becomes AKUZDataObject. I also drop the VCLib.Extensions import here, as the other files drop their VCLib.Extensions.BaseObject usings. Whether that compiles depends on nothing in CARD_NOTE still needing it, which I still need to check.

Elsewhere I have to adjust to renamed library members, for example CriterionOperator.Greater, In and LessOrEqual, ConditionType.Or, and PriteTra.Processes.UI.OpenFormProcess. Any leftover "PELVETEC." string literal will fail only at runtime, so I will search the whole project for them. A test should construct CARD_NOTE and confirm its entity name is "AKUZ.CARD_NOTE" and that GetInstance resolves it.